The classroom view's observer and device code no longer matches the shared role and device enums. The device values are now Windows, AndroidPhone and Web. The staff roles are a single Teacher value, and students and parents are Student and Parent. This view still uses the old mixed Chinese/English member names, so it does not build. It needs to use the current names and keep its behaviour:

- the right device icons and fallbacks;
- staff filtered out of the observer list, with their mic control disabled;
- student and parent lookups still working;
- web clients still refused a mic invitation.

This view reads two enums in several places. Device picks the student and teacher device icons in setDeviceIcon, and it refuses a mic invitation to clients whose device is H5. AppUserType strips head-teacher and teacher entries from roomState.othersClientInfo. It also disables the supervise mic for staff roles, matches the connected student or parent by role description, and labels the student-side supervise control with the teacher description. All of these use the old members: Device.windows, Device.android, Device.H5, and AppUserType values such as 班主任teacher_bzr, 老师teacher, 助教assistant, 责任老师responsible_teacher, 学生student and 家长parent.

The enums have been reshaped so that those members no longer exist. Device now has Windows, AndroidPhone and Web. AppUserType now has Teacher, Student and Parent. I am matching this view to those names. Other classroom code is moving into the same ClassRoom_new namespace at the same time, so this file has to agree with the shared definitions.

Most of this is a direct rename. Windows replaces windows in the switch, in the default parameter and in the fallback comparison. AndroidPhone replaces android, both in the call that gives the student a phone fallback and in the case grouped with unkonwnPhone. I keep unkonwnPhone as it is, since that member still exists under that odd spelling. Web replaces H5 for the "网页在线不支持邀请上麦" check. Student and Parent replace the old names in the description comparison and in the fallback loop over lastOthersClientInfoList. Teacher replaces 老师teacher in the label passed to SetSuperviseData.

The role filters take more thought. The RemoveAll used to drop only head teachers and teachers. The mic-disable check used to cover four roles: head teacher, teacher, assistant and responsible teacher. With one Teacher value, both become a single comparison against Teacher. I could try to keep the old distinction with a role-list helper, but the enum no longer carries separate staff roles to list, so a single comparison is the honest mapping. Whether assistants and responsible teachers now arrive as Teacher from the server, and therefore also disappear from the observer list, depends on how the role codes are mapped elsewhere. That still needs a look, because it would be a visible change in who shows as an observer. The comment above RemoveAll should still hold in substance: staff entries are removed in place, so they never get observer rows.

The casts matter here. The code compares `(int)` enum values against the integer role and device fields from the server. So the numeric values behind Teacher, Student, Parent, Web and AndroidPhone have to match what the server sends. Otherwise the icons fall through to the default branch, or staff rows leak into the observer list. I also need to check that EnumHelper.GetDescription returns the same text for Student and Parent as GetSuperviseUserRole reports. Otherwise the search for the connected student finds nothing. The other files that still use the old member names will need the same treatment before the build passes.

A test should check the device icons. Windows should get the Windows image. AndroidPhone and unkonwnPhone should get the phone image. An unknown code should fall back to phone for the student and Windows for the teacher. A test should also check that othersClientInfo loses its Teacher entries and that a null list still ends up empty. The student/parent fallback should pick a Parent or Student entry. A client with device Web should get the toast and no invitation.